Several private SQL-building helpers in the translation export take a process ID argument that they never use. Examples are the sub-attribute generators for column names and for field validation error messages, and the step documentation description generator. Their queries filter with the @procId SQL parameter, and the caller binds that parameter when it runs the query. The unused argument is misleading: a reader can easily think the helpers splice the ID into the SQL text. It also clutters the call sites and may trigger unused-parameter warnings. The helpers should take only the language values they actually use, and the exported output should not change.

The export method builds one SQL statement from several pieces. GenerateSubAttributeColumnName and GenerateSubAttributeFieldValidationExpressionErrorMessage each return a select that uses ExportHelper.ColumnsForLanguage with lanId and lanName and filters with where def_id=@procId. Neither helper reads its procId argument. The actual value reaches the database only as the SqlParameter("@procId", ProcID) that the caller passes to ExportHelper.GetDataTableFromSQL. The step export has the same pattern: Generate_StepDocumentationDescription takes a ProcID it never uses.

I will remove the parameter from these helpers and from their calls, and leave the SQL text and the parameter binding as they are. The other choice would be to have the helpers use the ID, by interpolating it into the query. That would move away from the parameterized query that is already in place, and it would copy the filter into two places. Since binding @procId once at execution time already works, the signature should simply reflect that. The methods are private static, so the only callers are in their own classes, and the compiler will point out any call I miss. The step generator in the other class needs the same edit to stay consistent. Other helpers elsewhere in this namespace probably have the same leftover argument and are worth checking. I will not change them blindly, though, because some of them may really use it.

The generated SQL string must come out exactly as before, and the query must still declare only @procId. A good test builds the script for a known process and language and compares the output with the current output. It should also run the export against a sample database and confirm that the sheet rows, still ordered by elemid ascending and Obj_Name descending, are the same as before.